Many scroll-list refresh methods build their `HotfixCurrencyLoopBaseInfo` rows in a local simply called `list`, which says nothing about its contents and is easy to confuse with nearby lists of source data. Rename these locals to something descriptive, consistently across modules, without changing behaviour.

In this method the rows for `_svList` are collected in a local named `list`. The rows are built from `_list`, one per pet, each stored under the key "pet" that `PetNewSelectItem.Init` reads back. `list` and `_list` differ only by an underscore, which makes the loop harder to read than it needs to be. I'll call it `infos`, which fits the per-row `info` variable. It's a purely local rename, so `_svList.Init` receives the same rows as before and the "pet" key is unchanged.

The same pattern appears across many modules, so I'm applying one convention everywhere. Where the method already has a source variable named `infos`, such as a `List<ItemInfo>` or a parameter, I use `loopInfos` instead to avoid a clash. In every method every use of the old name has to move too, including the `Count` checks that drive empty-state labels. There is no logic to test. Compiling is the real check, plus a quick look that each list still opens with the same rows.